Several comments in the bootstrap initialisation code refer to SharedData members by names they do not have. They mention ParseIntOption, InterpolateSegment, FloatFlip and EmptyTask, but the fields actually assigned nearby are tryInt, vecTuple01, NegateFloat and ScaTask. Anyone reading the setup, or searching for where a field is documented, is misled or finds nothing. The comments should name the real fields so that each explanation can be matched to the assignment it describes. Runtime behaviour must not change.

The initialiser fills SharedData field by field, with short comments explaining some of the choices. The parse comment says "ParseIntOption chains the two", but the composed try-parse-then-to-option function for ints is stored as tryInt, alongside trySingle for floats. The interpolation comment names InterpolateSegment, yet the field is SharedData.vecTuple01, built as an ArrGet01Sampler wrapping the SegmentLerp. The negation comment says FloatFlip, while the field is NegateFloat, set to FloatTimes(-1f). The last comment calls EmptyTask the only non-readonly field, but the field assigned from Utils.empTask() is ScaTask. Each comment describes behaviour that is still accurate. Only the identifiers are stale, which probably means the fields were renamed and the comments were never updated.

The fix is to replace each stale name with the real field name and leave the explanations alone. I could rename the fields to match the comments instead, since names like ParseIntOption or EmptyTask are arguably clearer than tryInt or ScaTask. But that would touch every reader of SharedData in other files and risk breaking callers, when the real fault is only in the text. The claim that ScaTask is the only field that is not readonly is one I want to confirm against the SharedData declarations before I restate it. The same goes for the description of vecTuple01's argument order, taking the segment array first and the parameter second, which should be checked against ArrGet01Sampler.

Nothing executable changes, so no test can pin this down. The check is a build that still compiles, plus a search for the old names across the project. Any remaining mentions elsewhere, in other comments or docs, should get the same correction.